The link-creation actions resolve a link's source and destination through a method that takes both participants by reference. The intent is that it only produces them, yet callers must pre-initialise values that are never read. The signature should state that the participants are outputs. The action files also carry a pile of unused namespace imports that should be cleaned out.

This action overrides ResolveSourceAndDest and takes source and destination as ref Reference. It calls the base to resolve both participants. It then swaps them when source is null or its meta info's TheRegistrationClass marks it as an image point. Nothing here reads the incoming values before the base call, so ref overstates the contract. An override must match the base declaration's modifiers, so I switch this override and its base call to out together with the base method. The sibling actions with the same override must change too. Assignment is guaranteed because the base call with out assigns both before the swap logic runs.

The risk is a caller that seeds source or destination and expects the base to read it. Under out that value is discarded, so every call site needs a look. While I'm in these files I'm dropping the DrawingSurface.Utils, Basics.Persistence and Basics.Commands usings, which the compiler will confirm are unused. A test should pin down that a link started from no source or from an image point still ends up with the participants swapped, and that ordinary links keep their order.